Rows in the positions/exposure panel can take down the UI over small gaps. A row whose session currency asset can't be resolved and that has no asset of its own throws when it shows or sorts its P/L columns. The currency conversion also throws when the position info has no account. Clearing positions doesn't take the position lock, and firing row updates fails if a listener unsubscribes during the callback. These rows should render with plain number formatting, unconverted amounts should fall back to a rate of 1, and clearing and updates should be robust under concurrency.

Today the P/L columns 3 and 4, in both the label switch and the sort-value switch, do `(GetAsset() ?? fAsset).formatTruncatePrice(...)` or `.TruncatePrice(...)`. The comment already admits that when both are null this throws. Column 5 already has a fallback: with no `fAsset` it shows `fc.FormatNumber(...) + " " + fCurrency`. I'll reuse that same shape for columns 3 and 4 so the panel stays consistent. I'll put it behind two small private helpers, one for the label string and one for the sort value. That way columns 3 and 4 share one null check in each of the label and sort paths, and don't each carry an inline ternary. When no asset is found, the sort value falls back to the raw double, which still compares numerically. I'm leaving column 5's existing behaviour alone, including the mismatch its comment notes between the label and the sort value.

In the conversion code, the cast `((DataCacheBusinessObject)info.Account).FDataCache` dereferences a null account. `dataCache?.CrossRates...` already handles a null cache by defaulting to 1.0. Adding `?.` on the account lets a missing account use the same path, leaving amounts unconverted. The cast itself is a plain reference cast, so a null account passes through it fine. I'll update the comment to mention the account case.

`ClearPositions` clears `positions` without `positionLock`, as its comment says. Other mutators probably take that lock, so an unlocked `Clear` can race with an add or an enumeration. I'll wrap the clear in the lock. I'm deliberately still not recalculating totals there, because the existing contract says totals keep their old values until `RecalculateTotals` runs. I'll keep that note in the comment.

`fireUpdate` enumerates `fListeners` directly. If a listener removes itself inside `updateItem`, the enumeration breaks. Iterating over `fListeners.ToArray()` avoids that. It needs `ToArray` to be available on whatever collection type `fListeners` is, which I should confirm compiles; it may need a LINQ import or may already be a method on the collection.

Tests should check the following. A row with no session asset and a null `fAsset` returns "number + currency" for columns 3 and 4, and the raw doubles as sort values. A row with an asset keeps its old formatting. Conversion with a null account yields unconverted amounts. Also test that a listener that unsubscribes itself during `fireUpdate` does not cause an exception, and that the other listeners are still called.